The camera job tests write a PNG barcode picture into the system temp folder every time they show the device's camera a code, and nothing ever removes these files. Over many test runs they pile up in temp. Each test should clean up the picture files it made once it finishes.

Right now `Picture` is static. It renders the barcode with `BarcodeWriterPixelData`, copies the pixels into an `SKBitmap`, encodes a PNG under `Path.GetTempPath()` with a GUID name and returns the path. The caller hands that path to the camera, and nothing tracks the path afterwards. `Dispose` only resets `Android.App.AndroidDevice.Camera` to null and calls `base.Dispose()`, so every picture stays on disk.

The plan is to make `Picture` an instance method and record each path in a per-test list. `Dispose` then deletes every recorded file, after clearing the camera and before calling the base. Deleting inside `Picture` is not possible, because the camera reads the file later, so cleanup has to wait for teardown.

I record the path before creating the file. That way a file that fails partway through writing is still deleted. `File.Delete` does not throw for a path that does not exist. Any test that calls `Picture` from a static context would need a look.

A test should check that no created picture file still exists once the test is disposed.